A bacterium that enters through the membrane wears its ball until it reaches its loop. During that time a right click on it does not work: the mouse lands on the ball, not on the bacterium, so the player can't send the selected hunters after it. The bacterium inside the ball should stay targetable the same way an uncovered one is.

In the scene setup, Bacteria() builds, for each of the three ways in, a "Bacteria_ball" object carrying a MeshRenderer, VisorSwitchMaterial and BACBallMouseFunc. It also gives that object a SphereCollider of radius 2.5. While a bacterium comes in through the membrane it wears this ball. The mouse ray hits the ball's collider first and stops there, so the bacterium's own collider never gets the hover or the right click. That is probably why neither the onmouse gizmo nor the hunter order works for a ball-wearing bacterium. I am dropping the SphereCollider so the ray passes through the ball to the bacterium. I keep the object and its components, so the rendering and material switching stay as they are. I also note in the method's comment that the ball has no collider on purpose. BACBallMouseFunc will likely get no mouse events now, and that still needs a look.

To test this, I turn the right-click test into a theory that also spawns the bacterium outside the cell, with outofcell set to true. The test waits until the bacterium has its bacteria_ball and checks it still wears the ball. Then it hovers the bacterium and right-clicks, and asserts the gizmo shows and the hunters go after it.